SetupVTables can hand a thread incomplete tables when two threads set up their first instances at once. The initialized flag is set before ManagedVTables and the method cache are built. A caller that skips the lock can read null or half-built tables. Every caller should see fully built tables.

Right now SetupVTables uses a double-checked lock on ManagedVTables with a volatile initialized flag. Inside the lock, the flag becomes true first, and only then are VTables.Tables filled, the table cloned from the instance, the Thunks[0] slot patched and VTables.Methods[0] sized to 7. A second thread that checks the flag outside the lock can see true while ManagedVTables[0] is still null or partly written. It then goes on to write that into its own instance. The fix is to set the flag as the last step inside the lock, after VTables.Methods[0] is assigned. Because the flag is volatile, the write to it is a release, so any reader that sees true also sees the finished tables. I keep the lock and avoid a full lock on every call, which keeps the fast path cheap. I also update the comment to describe the new order.

The same pattern appears in the other generated SetupVTables methods across the project, and they need the same reordering. Some constructors also allocate and register the native block before the null-argument check, and they probably should check first. A test should run several threads that each construct their first instance at the same moment. It should then assert that every instance ends up with a non-null managed vtable pointer and that virtual calls dispatch through the thunks.